The e-mail check call posts to the server's "api" endpoint with its own inline code instead of going through the shared posting helper, because that helper cannot be cancelled. All "api" calls should go through one path, and pending e-mail checks must stay cancellable through Cts so the two paths cannot drift apart.

Right now Post<T> sends the packet with http.PostAsJsonAsync to "api" and hands the reply to Read<T>. Check does exactly the same thing, but inline, because it has to pass Cts.Token and Post has no way to accept a token. That duplication is the only reason Check exists in its current form. I'll give Post an optional CancellationToken that defaults to default and forward it to PostAsJsonAsync. Existing callers don't change, and Check becomes a one-line call to Post<Reply> with Cts.Token. Check no longer needs to be async itself: it just returns Post's task. Post is still async, so a failed send or a cancellation still surfaces when the caller awaits.

The Cts getter still runs when Check is called, so a spent source is swapped for a fresh one before the token is taken, as it is now. The token still reaches only the send and not Read, which matches today's behaviour. Request keeps its own SendAsync path with no token, and I'm leaving it alone.

A test should check three things. Cancelling Cts while a Check is pending faults that call with an OperationCanceledException. A Check made after the cancel uses a fresh source and succeeds. Plain Post callers behave exactly as before.